Scores from TIME ATTACK and BLAZING INFERNO runs are filed on the wrong online high-score board. A TIME ATTACK score shows up under BLAZING INFERNO, and the reverse, when players open the high-score popup. Each mode's score should land on the board the popup labels with that mode's name, so the leaderboards stay correct.

In RewardsPage, the switch over GameManager.GameTypes sets playerType and playerTypeString before calling NorronorAPIManager.SaveHighscore. TIME_ATTACK gets 4 and TRUE_HELL gets 5. The comment says playerType follows "the 1 to 5 numbering of the player unlock indices". That unlock ordering is probably not the numbering the score boards use. PopupHighscores shows the boards in its own order, with BLAZING INFERNO as board 4 and TIME ATTACK as board 5. So the submission index and the display index disagree for those two modes. I will swap the two values so TRUE_HELL sends 4 and TIME_ATTACK sends 5. The name strings stay as they are. I will also reword the comment so it says playerType is the board number as PopupHighscores shows it, not the unlock index. That way nobody ties them together again.

The alternative is to reorder PopupHighscores. That would move existing board data to the wrong labels, so I am fixing the submission side instead. EASY, PRO and HELL keep 1 to 3. The unused Norronor.Framework.UI.Control using can go.

A test should submit scores for each game type and check that SaveHighscore gets the board index PopupHighscores uses for that label. It should cover TIME_ATTACK and TRUE_HELL in particular.